When the order board is closed and opened again, it forgets the operator's setup. Column order and widths come back at their defaults, the caller-ID and printer port settings on the settings panel are blank, and a hidden caller list shows up again. Under Mono the column layout does not even get saved on close. The board should restore all of this on a new open, because operators rearrange it once and expect it to stay. The board's other handlers also need tests: address edits, pickup time, food-ready notice, PC registration, the calendar menu and contract extension.

The board saves its column layout with loc_chg, which today runs from FrmOrder_FormClosed. Under Mono the grid's columns are already disposed by that point, so nothing useful is written. It is probably worth running the same call from FormClosing, while the grid is still intact. On the way back in, FrmOrder_Load only calls inq_bottom. So even a correctly saved layout, and the values that button26 writes for panel18 (CIDGBN, CIDID, CIDPWD and the p_* printer fields), never reach a fresh board. The same goes for the "CID" flag that button10 toggles. Load has to read these back. When CID is "N" it should call button10_Click so the caller list is hidden again and the button shows "CID보기".

To restore the layout I want a loc_set that reads "strheader" and the per-column "<name>w" widths from HKCU\Pos and skips names the grid lacks. The obvious approach is to assign each saved DisplayIndex directly. Mono does not keep that when the target index is already taken. Instead I move every column to the last index in turn: first the saved ones in their saved order, then the rest in their current order. Each column then lands after the one before it.

On the test side, this file has its own Answering helper. It finds modal forms, fills a "TempName" combo for the save dialog and presses Save, and presses OK where a box offers it. The shared TestKit.Answering already takes a FileDialog and a path, and it returns the first message box's text, which the new tests need to assert messages like "전송되었습니다" and "사용가능 계약콜이 있습니다". I will make the shared helper press OK where the box offers it, else close it, and delete the private copy. The export test then passes saveFileDialog1 explicitly. The shared helper only matches forms named MessageBoxForm, so I need to check that every handler these tests call only raises message boxes and the save dialog.

The new tests each pin one behaviour. For the address and pickup time, appending "2층" through button23/button24 should give "제주시 노형동 925  2층". Choosing "10분" and pressing button25 should store "03". Afterwards the test resets row 2 so later tests see the original data. For food ready, button29 on order 3 should write exactly one notice for rider seq 1. For PC registration, pressing button22 twice must still leave one N_LOGINS row for this PC, with the MAC that GetMACAddress returns and F_YN "Y". For the calendar, the "지난달" menu item should set T_REGDTE to the first day of last month and T_REGDTE1 to its last day. For extension, a store with calls left should get the message and isStop should stay false. The customer row and session are restored in a finally block.

The settings test opens a board, changes comboBox1, c_port and p_rate, saves with button26, hides the caller list with button10, closes, then opens a new board and checks that all of them come back. Its finally block puts CID back to "Y" so other tests start with the list shown. The layout test moves F_KISA_NM to the front and F_STATUSNM further back, and sets F_CUST_ADDR2's width to 321. It records the names in display order and checks that a new board matches both the order and the width. This run goes through close, so it covers the FormClosing move as well.

While I am here, the driver transfer test should also check the sending side's memo, "이기사 기사송금", not just the seq and amount.